Saving changes to an existing warehouse company resets its creation date and creator to the current time and user, so we lose who created the record and when. Editing a company should refresh only the update date and updating user and leave the original creation data untouched, as the other warehouse repositories should too.

Today, wherever this repository updates an existing company, it writes DateTime.Now into DATECREATE and the session user into USERCREATE_GUID, next to the update stamps. That covers the branch that copies fields onto the probably already loaded `v`, and it covers Edit. Edit also marks the whole entry Modified, so SaveChanges writes every column. It wraps that work in an empty try/catch, which can silently drop a failed edit. In the loaded-entity branch, dropping the two assignments is enough, because the stored values stay on the tracked row.

Edit is harder. The entity probably arrives detached from the caller. If I only stop assigning the stamps, marking the entry Modified still writes whatever creation values the caller sent, possibly defaults. Reloading the row costs a round trip. Instead I'll have a shared base-repository helper mark DATECREATE and USERCREATE_GUID as not modified. That has to happen after the state is set to Modified, or setting the state would flag them again. I'll drop the empty catch so errors surface. The items, locations and base Edit need the same treatment. A test should edit an existing company and check that the stored creation date and user are unchanged, while DATEUPDATE and USERUPDATE_GUID are refreshed, on both paths.